The case editor's documents tab shows how many documents belong to the open case, but no test covers that number. A wrong count, such as the case record itself being dropped or another case's documents being included, could slip through unnoticed. I want an automated test that opens a real case and checks the tab's caption.

The existing tests in this fixture insert rows with the `Sql` helper. They reach private controls through `F<T>` and clean up in `finally`, and I follow the same pattern. I insert two `iratok` rows under main number 9 in the test book `Konyv` for the current city. One row has sub-number 1, which stands for the case itself, and the other has sub-number 2, a document filed under it. Both have `storno` 0, so a filter on cancelled entries probably won't hide them. I open `FmIktatasModositasa` with `ACT_UGYIRAT_ID` set to the case id and call `Show` followed by `Application.DoEvents` so the load logic runs. Then I read `tabIratok` inside `ctrlIktatasiAdatokTab1`.

The test pins the caption to exactly "Iratok (2)". That fixes two things: the case row counts toward the total, and the count is grouped by main number within the book. I haven't confirmed how the form builds the caption, so I still need to check which query it runs. Cleanup deletes every row with main number 9 in the test book, so a failing assert leaves no rows behind to break other tests.